Opening a booster from the main menu has no end-to-end coverage, and in the standalone harness the pack scene probably cannot run through at all: the card pack prefab and the altar buttons are not wired up the way the game needs. A player should be able to go from the main menu's packs tile to the pack scene and see their stack of boosters. Clicking the top pack should open it on the altar, and each card turned over should end up in the collection and the saved profile, with the pack used up. Done and back should then return to the main menu without errors.

Today the tests open packs only through a direct helper, OpenPack(client, Item.CoreBoosterPack), which checks the card count and rarities and that the inventory drops by one. Nothing drives the PackOpening scene itself. That scene involves a PackOpeningStack showing the player's boosters, a CardPack whose art is loaded as "CardPacks/<name>" by CardPack.Initialize, an animation event that tells the pack it has torn open, PackOpenCard slots on the altar, and the altar's Done and Next Pack buttons. Under the harness several of these are probably missing. The pack prefab may carry baked-in art instead of loading its type's art. There is no "cardpacks/core.prefab" in the resource bundle list, so nothing would ever fire OnOpened. The altar's button click events, which the game saves in the scene, may not be restored either.

On the fixture side, I shape CardPack so any art parented directly under it is destroyed and Art is cleared, leaving Initialize to load it. I register a Core pack art prefab: a RectTransform with an Animator and a CardPackArt, whose controller has an Open clip with an OnOpened event halfway through. I also rewire DoneButton and NextPackButton to altar.OnDonePressed(false/true). The card back textures probably need to go into the bundle as well, since revealed cards show backs. I could call the controller methods directly in the test, but apart from back I won't. Going through PacksMenuClick, OnPointerClick and OnPointerDown exercises the real flow. The pack opener test also moves to six cards, five Commons, because the altar has six slots and every slot must be filled.

The test should look up the booster type and count before starting, then pin down several things. The stack shows that type and quantity. The pack has a CardPackArt child. All slots reach WaitingForReveal before they are pressed. AreAllCardsRevealed becomes true. The collection count grows by the number of revealed cards. The saved profile has at least as many copies of each revealed GUID, counted per group because duplicates are possible. Both the inventory and the stack drop by one.

Finally it presses Done and waits for ModalState.PackOpenRevealCards to clear, then presses back and waits for MainMenu2 with EPanel.Main. AssertNoErrors catches anything logged along the way.